The MCP service no longer lines up with the APIs it calls. The MCP client library's transport and creation calls, the content-creation contract's constructor, and the tool listing's return type have all moved on, and the service still uses the old shapes. It needs to work against the current APIs again, so that importing tools from a configured MCP server keeps writing tool items. Separately, only remote HTTP/SSE servers can be connected today. A server that runs as a local process, with its command line in the server's Url, should be supported as well.

Both import paths call `client.ListToolsAsync()` and hand the result straight to `WriteToolItemsAsync` or to the `tools` local. One is the direct path, where a listing failure propagates to the caller. The other is the guarded path, where it lands in `result.Errors`. The listing now yields `McpClientTool` objects, and the item-writing code probably expects the service's own `McpTool` shape with name, description and JSON schema. I also build a `ContentCreation` with the named arguments `type`, `fields` and `itemId`. The contract now names these `typeKey`, `initialContent` and `requestedItemId`. The SSE client is created with `McpClient.CreateAsync(transport: ...)`, but the parameter is now `clientTransport`. The unqualified `HttpClientTransportOptions` is unclear now too, so I qualify it as `ModelContextProtocol.Client.HttpClientTransportOptions` to pin it to the library's type.

For the tool list I want one small static `ToolsOf` conversion that both listing sites go through. It maps each `McpClientTool` to an `McpTool` by carrying `Name`, `Description` and `JsonSchema`. I could change `WriteToolItemsAsync` to take the library type directly, but that would tie the item writer to the client library. One conversion point keeps the rest of the file on the service's own type. A null listing becomes an empty list, not an exception. The direct path's comment says listing errors propagate, and wrapping the call does not change that.

The ContentCreation arguments are a pure rename. I keep passing `parent`, `templateKey`, `itemName`, null initial content and `itemId`, and I leave the synchronous `GetAwaiter().GetResult()` as it is.

For stdio I add `CreateStdioClientAsync` next to the SSE factory. It follows the same pattern: log through `_traceLog.Error<McpService>` and return null on failure. The server's `Url` is treated as a command line split on spaces with empty entries removed. The first part is `Command`, the rest are `Arguments`, and `Name` comes from the server. An empty or null Url is logged as "no command is configured" and returns null, so no transport is built. Splitting on plain spaces cannot express an argument that contains a space, and there is no quoting. I accept that limit, though the summary only says the parts are separated by spaces and does not mention it. Where the service picks a factory per server type still needs a look, so that stdio servers actually reach this method.

Other files are being aligned with their callees' current signatures in the same pass, so nothing here should depend on them. Tests should pin down three things. `ToolsOf` preserves name, description and schema, and returns an empty list for null. A stdio Url with extra spaces yields the right command and argument list. An empty Url returns null without throwing. The created content item should still receive the template key, name and requested id.